Rename the variables that hold a downloaded subtitle's local path in the netdisk helpers. Today they carry misleading names: `subDefaultLs`, `downSub`, `id`, `useableDanmuSourceList`, and a Chinese identifier meaning "danmu local path". Readers take them for danmu data or file ids. One consistent, descriptive name across the code paths should make the subtitle flow easy to follow. Behaviour must not change.

In this file, the loop over subtitle items calls `DownloadSubtitleAsync(item.token, file_id + itemFileId)`. It stores the result in `subDefaultLs`, passes that to the `PlayRelatedInfo.ExternalSubtitle` constructor, and interpolates it into the log message. Judging by where it goes, the value is the local path of the cached subtitle file. The name suggests neither. The sibling helpers have the same problem. One calls it `downSub`, another `id`, and that one even logs it as "id =". Another uses a Chinese name for danmu along with a candidate list named `useableDanmuSourceList`. These are subtitles, not danmu.

I'll rename the local to `subtitleLocalPath` everywhere, and the candidate list to `subtitleCandidates`. A uniform name makes the shared pattern obvious across the helpers. I'm leaving the log string contents alone, including the existing " ,id = " label and the StringPool calls, so log output stays byte-identical. Every reference inside each scope has to be updated, or the build breaks. No test changes are needed beyond confirming it compiles and that the subtitle lists and logs are unchanged.